Cancelling one owner's pending downloads currently does the opposite of what is expected. It leaves that owner's queued downloads in place and drops everyone else's. Calling CancelAsync with an owner should cancel only the queued work that belongs to that owner, so that other callers' downloads still complete.

In the cancel path, the download manager takes a lock and walks the queue of DownloadTask entries. It sets CancelPending on every task whose Owner differs from the owner passed in. The comparison is inverted: a caller that cancels "a" kills "b" and any other owner's work, while its own queued tasks still run. The fix is to flip the test to equality so that only the matching owner's tasks get marked. Tasks that are already running are probably not affected by this loop, because it only touches the queue.

The test has to get tasks into the queue rather than running. I start four downloads that block on a ManualResetEvent and wait until all four have entered their callbacks, so the active slots are presumably full. Then I queue one download for owner "a" and one for "b", cancel "a", and release the gate. The test pins down that only "b"'s callback runs.